The slot tests for the Hula, SanGo and South games check their counters loosely. They wait for or look for a single digit sprite such as "sprite=9" somewhere under a counter, so any coin total or cycle count containing that digit passes. They also enter table 5, whose single-digit ID says little about how the table number is shown. Only the Myth test reads a counter's whole number, and only for one sprite naming style. I want every slot test to assert the exact number each counter shows, including leading zeros, so that wrong values are caught.

The Myth slot test has a private helper that runs "screen" on a counter's path and joins the digits of its numbered parts. It matches each line against "/\d+  sprite=N2_(\d)", so it only understands sprites named N2_ followed by a digit. The other slot games' counters show up as lines like "Num/3  sprite=2", with no N2_ prefix. That helper cannot read them, and those tests have fallen back on substring checks that prove almost nothing.

I'll move the helper into Slots2Steps, which already holds the steps these tests share and which the Myth test already calls for Sent and Leave. I won't copy it into each test class. Slots2Steps gains the Regex using, and the Myth test drops it. I'll loosen the pattern so that any sprite name ending in a digit counts: "sprite=.*?(\d)$" with RegexOptions.Multiline, which anchors the captured digit at the end of each line of the screen dump. The N2_1-style names still end in their digit, so the Myth assertions keep their current expected values, "005", "0200", "0001300" and the rest, and only change to call the shared helper. Two things about the pattern's scope. The "/\d+  sprite=" prefix still limits matches to the counter's numbered children, so parent nodes and label lines are skipped. And if the screen output ever ends lines with "\r\n", the "$" anchor would miss, so that probably deserves a quick check against how the player formats its output.

With the shared helper, the Hula, SanGo and South tests can assert whole values. I'll switch them from table 5 to table 12. That makes the table ID counter read "012", which tests a two-digit ID with a leading zero, and the entry packet then carries 0c instead of 05. Their waits also get more specific, naming the part and digit, for example "Num/3  sprite=2", so they wait for the right value and not just any matching digit. The Hula and SanGo spins move to bet level 2. The test scripts those games load probably need matching data: coins, cycles, BB count and bet per spin. I still need to look over those scripts.

The tests should pin down full readings before and after a spin. Coin totals should reflect the stake taken or the prize paid. TotalCycle should go from "01234" to "01235". The table ID should read "012", and bet and bet-point counters should show their digits. Each reading should keep its leading zeros, so a misplaced or dropped digit fails the test.